If the background work on this form fails, the completion handler still writes the hosting registry entries as if setup had succeeded. Separately, if loading the application settings from the database throws, it escapes the handling meant for reading the token and version. Both failures should be handled instead.

Right now worker_RunWorkerCompleted checks only hostingChecked before writing the registry, which per its comment happens before the splash closes and the success message appears. It ignores e.Error, so a background operation that threw still takes the success path and records hosting in the registry. I'll require e.Error to be null as well as hostingChecked. What happens on the error path otherwise, such as closing the splash or showing a message, still needs a look. I'm not reworking that flow here.

In the second spot, SettingsConnector.LoadSettings(dbconn) is called before the try that reads set.Token and set.Version. A database failure there therefore escapes the handler. Moving the call inside the try lets that failure be handled. The defaults assigned just above, Standardversion and probably a default token, then remain in effect. I can't simply null-check set afterwards, because the exception comes from the load itself. A test should make LoadSettings throw and confirm the default token and version survive. It should also confirm that a faulted worker never writes the registry.